The main-screen test marks the gift bags as already bought so their offers stay off the screen. The four time-limited sale types now count as time-limited gift bags, between ThreeDayTime and OnceTime, so the test should treat them as bought too.

Right now the test calls FishBookInfo.Instance.Init(), then marks three gifts as bought through UserInfo.GiftData.SetGiftBuy: OneCentGift, ThreeDayTime and OnceTime. After that it opens UI_Main. The comment explains why: the chests on the map are prefabs, so the gifts are taken as bought. In the PayType enum, PayType_Timelimit_Sale1 to Sale4 are moving into the block that runs from ThreeDayTime to OnceTime, which is the time-limited gift range. Once they are there, the main screen probably treats them as unbought time-limited offers. Leaving them unmarked would change what the test sets up.

I could mark every value from ThreeDayTime through OnceTime by looping over the enum range. I'll keep the explicit array instead, because it matches how the test reads now. I'll add the four sale types between ThreeDayTime and OnceTime so the array follows the enum order. The test should still pin down that the main view opens with every time-limited gift already marked bought.